The electrode dialogs refer to their Block Styler selection block by the bare name SelectObject. Once another type with that name is visible in the same namespaces, these files no longer compile cleanly. The selection fields and casts should resolve unambiguously to the Block Styler block.

Today the electrode design tools dialog declares selection_Object as a plain SelectObject and casts the result of FindBlock("selection_Object") to it. The name resolves only because NXOpen.BlockStyler is imported and nothing else named SelectObject is in scope. The dialogs pull in several namespaces, probably including MtNxHelper ones, so a second SelectObject there would make this reference ambiguous or bind it to the wrong type. I am fully qualifying both the field type and the cast as NXOpen.BlockStyler.SelectObject. I prefer this to renaming the other type or adding a using alias, because it is local and matches how Group is already written out in places.

The same edit applies to the create electrode body dialog, to the electrode batch dialog's selection0 cast, and to the new component manager dialog. I still need to check every other file that uses the bare name. A clean build is the real test. The selection filters and update callbacks should keep behaving as before.